The native-wrapper classes for symbol tables and their derived tables (block, layer, line type, text style, dim style) have no way to be created with their native pointer and dependencies supplied. A central factory needs to build the right wrapper from a native object, so these classes must accept everything they need up front.

CliDbSymbolTable keeps a native IGateDbSymbolTable pointer in m_symbolTable and an entry factory provider in m_symbolTableEntryFactoryProvider, which NewSymbolTableEntry probably relies on. However, nothing in the class takes those values when it is built. I want an internal constructor that takes the typed native pointer, the IDbSymbolTableEntryFactoryProvider and the ICadDatabaseCachingFactory. It should cast the pointer to IGateCadDbObject* for the CliDbObject base and keep the typed pointer and the provider for its own use. Taking them as constructor arguments, rather than setting them later, means a table can never exist half set up.

The derived tables then chain to this constructor and store their own typed pointer. CliDbBlockTable also takes the block-table entry provider. CliDbEntity gets the same pattern. The new object factory checks its providers for null before passing them on. A test should confirm that each wrapper built by the factory holds the same pointer it was given and can create entries through the provider.